The batch process reports have two mistakes. The refund batch report always shows the raw operation mode code, even when a description for that code exists in the code table. The inventory batch notification email goes out with the job name "Cart Cleanup Batch Process". Recipients see a cryptic code and a misleading job name. The refund report should show the readable, language-appropriate operation mode description, and the inventory email should carry its own name.

In the refund batch method I look up `codeTableDto` via `_CodeTableDao.getCodeTableDtoByCode("OPRMODE", operationMode)`. The ternary that follows returns `operationMode` on both branches, so the lookup has no effect and the report parameter is always the bare code. I want the found branch to use `_CodeTableQueryService.getCodeTableDescWithHyphen` with `sessionContext.UserLanguagePref`. That gives a localized description in the same hyphenated form the service provides, and I don't have to assemble the string by hand from the DTO. When no code table entry exists, the report should still fall back to the raw code. I should confirm that `_CodeTableQueryService` is injected into this class and that `sessionContext` is in scope at that point.

The inventory batch's finally block reuses a `jobName` string that reads "Cart Cleanup Batch Process", which is probably a copy-paste leftover. It should say "Inventory Batch Process" so that `Mailsender` labels the email correctly. Tests should check that the "Operation Mode" parameter holds the description when the code exists and the raw code when it does not, and that the inventory mail uses the corrected job name.